The engine tests each build their own throwaway folder of dummy asset files and point the file manager's root at it, and they do it in different ways. ResourceTests and ThreeDTests share one static temp folder per class, so files written by one test stay visible to later ones. The finalize program repeats the same steps inline. I want one short, shared way for any test to get a fresh folder that holds just the files it names, set as the only root. Then each test declares exactly which files it depends on, and checks such as "a missing file gives null" can't be fooled by another test's leftovers.

Today ResourceTests keeps a static `dir` from `Engine.TempDir()`, created once for the class, and a `UseFiles` helper that calls `Engine.Start()` and sets that folder as the root. Each test then writes its own bytes into the shared folder: one byte for `f.font` and `m.model`, two bytes for `se.wav` and `bgm.ogg`. ThreeDTests has its own `UseFiles`, which writes both `m.model` and `e.efk` on every call. `FinalizeCore` in the program writes five `a.*` files inline. So the same pattern exists three times, and the two test classes keep state across tests, which means the test order can decide what is on disk.

I'll add one helper on `Engine`, `Files(params string[] names)`. It makes a new `TempDir()`, writes four placeholder bytes for each name, calls `FileManager.SetRootDirectories` with that folder alone, and returns the path. Returning the folder matters for the texture test, which saves a real PNG with `System.Drawing` and so needs the path. It calls `Engine.Files()` with no names and writes into the result. I'm keeping `Engine.Start()` as a separate call in each test rather than folding it into the helper. Starting the engine and setting up files are different concerns, and `FinalizeCore` needs the files before `Core.Initialize` without going through `Engine.Start`.

Edge cases. Every file now holds four bytes, where before some had one or two. That is probably fine, because the tests only seem to need the files to exist, but I should confirm no check depends on the length. `LockedPixelsAreFilledChangedAndCopied` creates its texture from a size, so it only needs `Engine.Start()` and no root. It is worth checking that nothing in it quietly relied on a root being set. In ThreeDTests each test now names only the file it uses, `m.model` or `e.efk`.

After this, `using System.IO` in ThreeDTests and the program is no longer needed and should go. ResourceTests still uses `Path` and `File` for the bitmap, so it keeps its usings. To check the work I'll rerun these tests in different orders. The missing-file assertion in `ATextureFromAFileIsCachedByPathAndAMissingFileGivesNull` should now hold no matter which tests ran first, and the caching-by-path assertions should behave the same as before.